The transshipment and TGDS UI tests use made-up port codes (THZLC, SGZLS) and pick them by typing short prefixes such as "THZ" and "SGZ" into the port picker. When these tests run in the same session as other test suites that seed their own test ports and shared helpers, the prefixes can match someone else's ports, and the helper names can clash. Then the picker returns the wrong port and assertions fail depending on run order. The tests should pick exactly their own ports every time and give the same result whether they run alone or with everything else.

Today the TGDS tests type "SGZ" into txPOL_im and "THZ"/"SGZ" into the txPOD, txPOL and txDel boxes of frmUpdateConlist. They call Tship.PickPort and press the F3-style buttons, then expect SGZLS and THZLC to come back. The cancel_edi check likewise expects THZLC as port_of_discharge. These expectations only hold if nothing else in the database begins with those prefixes. The "Z" test codes look like a naming habit other test modules probably share, so a prefix like "THZ" is a weak way to single out our port.

I want codes whose prefixes are unlikely to appear anywhere else, so I'm moving to THQZ1 and SGQZ2 and typing "THQZ" and "SGQZ" into the picker. I could make PickPort choose a row by exact code rather than whatever the picker offers first. But that would stop the tests from walking the picker the way a person does, and it would not help the stored-value assertions. Renaming the fixture ports keeps the UI steps unchanged and removes the overlap. The shared Tship helper also becomes a class with shared members rather than a module, so its names are no longer promoted into the global namespace, where they can collide with other test modules' helpers.

Everything that seeds or asserts these ports has to move together. The TSHIP tests check POD/POL on tship_imp_edi and POL on tship_exp_edi. They also check cancel_edi and insert hman_edi and hman_bl_edi rows with the port codes inline, so all of those need the new values. Wherever the port master rows THZLC and SGZLS are created for the test database probably needs the same rename, and I still need to find it. Otherwise the picker finds nothing at all.

The assertions should pin the exact full codes the picker fills in. They are "ZLTBL2-IN/ZLTBL2-OUT/SGQZ2" for the TGDS F3 flow and "THQZ1/SGQZ2/THQZ1/" for the container-list auto update, plus THQZ1 as the cancelled message's port of discharge. Then any prefix collision or mis-pick shows up as a wrong code rather than passing by accident.